The GridLayout hit-testing and marker-width code is hard to read because its local variables have meaningless names such as num, num2 and num3. Someone reading the gap-detection arithmetic cannot easily tell which value is the shifted X, which is the offset within a box-plus-gap period, and which is the resulting gap index. The locals should get descriptive names so the logic explains itself. Behaviour must stay exactly the same.

The constructor-side code reads an optional resource, "Private.Double.Width.DragAndDrop.InsertMarker", as a nullable double into a local called num. It falls back to gapWidth / 2.0 when that value has no value. In the hit test, num holds position.X shifted by half a gap. num2 is that value plus one and a half gaps, taken modulo the period boxWidth + gapWidth. A result below three gaps means the point is in a gap's hit zone. num3 is the floor of the same sum divided by the period, which gives the gap index. It is accepted only when it lies between 0 and grid.Children.Count inclusive, and then it is passed to UpdateMarkerPosition and returned.

I want to rename these to resourceWidth, shiftedX, offsetInPeriod and gapIndex. That is a pure rename: every expression, comparison and bound stays character-for-character the same. I could restructure the code, for example by pulling the repeated shiftedX + gapWidth * 3.0 / 2.0 into its own variable. I'll hold back, because the goal is readability with zero risk of changing floating-point results or edge behaviour. Edge behaviour includes the modulo of negative X values, which can come out negative, and the inclusive upper bound on the gap index. The existing comment with the gap 20 / box 110 example gives zones that the code does not compute (the code hits gap 0 for x from -40 up to 20), but it stays.

The same naming cleanup is happening in neighbouring classes such as DragAdorner, so the style stays consistent. Tests should pin the zones the code gives for that example: x from -40 up to 20 maps to gap 0 and x from 90 up to 150 maps to gap 1, and those results should be identical before and after the rename.